The login and quick-login serializers in Protocols_c are hard to read and review. Their locals have names like num2, num3, text2 to text5 and deviceInfo2 that say nothing about which field they carry, and each nested-message read copies its result into a second local for no reason. I want these Read and Write methods to use locals named after the fields they hold, with the pointless extra copy gone. The wire format, field numbers and merge behaviour must stay exactly as they are, because existing peers depend on them.

The Read methods for PPLoginReq, LJLoginReq, CA_QuickLoginReq, LocalQuickLoginReq and SeltenorQuickLoginReq all work the same way. Each field case creates obj lazily and registers it with NoteObject. It then reads a value into a local and assigns it. String fields such as password, email, uid, sessionID and klsso are assigned only when the value is non-null. Int fields such as version, channelID and callback are assigned unconditionally, so the last occurrence wins. Nested messages are read between StartSubItem and EndSubItem by calling Protocols_c.Read with the existing instance, which makes a repeated field merge into that instance. The result goes into one local, is copied into a second local, and is assigned only if non-null.

The difficulty is only in the naming. A reviewer sees "int num2 = reader.ReadInt32(); obj.channelID = num2;" and has to hold the mapping in their head. In the nested-message blocks, deviceInfo3 is nothing but an alias of deviceInfo2, and that invites the question of whether something happens between the two. Only the EndSubItem call does, and it does not touch the value. The same holds for seltenorQuickLoginReq2 and 3, and for localQuickLoginReq2 and 3. The Write methods have the same problem: num2 holds obj.channelID before it is checked against 0 and written under field 7, or under 3 or 5, depending on the message.

I'll rename each local after the field it carries: channelID, version, callback, password, email, uid, sessionID and klsso. The nested results become readDeviceInfo, readSeltenorQuickLoginReq and readLocalQuickLoginReq, and the alias goes away. I keep one named local for the nested read rather than folding the call into the if. The Read call has to complete before EndSubItem, and the null check and assignment come after it, so that ordering should stay visible. I also keep the branch structure, the loop over num and the existing comments. Rewriting the nesting or switching to a switch statement would make the change far harder to check, and it would put behaviour at risk that nobody asked to touch.

C# has a real constraint here. A local may not reuse a name that is already declared in an enclosing scope of the same method. Sibling branches can each declare channelID or email, but I need to confirm that no outer declaration in these methods already uses those names. The field-header variable num and the outer deviceInfo local are the ones to watch. Accessing obj.channelID next to a local called channelID is fine, because member access is always qualified through obj. I'm also leaving the conditions alone: the != null guards on strings and nested messages, and the != 0 guards on ints in Write.

The same clean-up belongs in the sibling serializer files so the style is consistent. That covers Lemon_TH_LoginReq, whose parameters a and b become obj and source, along with AC_CreateAccountRes, CA_QueryManifestReq and SeltenorLoginReq. Their doc comments that refer to parameters by name need to follow the rename, as the Lemon_TH summary does when "Fills a" becomes "Fills obj". Other files that share this pattern probably deserve a look too.

Since behaviour must not change, the tests should pin the observable contract. Each of these messages should round-trip through Write and Read, and the output bytes should match what is produced today. A repeated field 8, or field 2 or 3 in the quick-login case, should merge into the existing instance. A nested read that yields null should leave the current value in place. A zero channelID or version should produce no field at all. Reading into a pre-populated obj should keep values for fields that are absent from the stream.